Several test classes each keep their own copy of a helper that starts a game and flies a level with a plane, and another that checks whether a menu screen is open. The copies have drifted apart. Give all the tests one shared, consistent way to do both.

Right now ResultsTests and TutorialTests each define a private Flying helper, and the two differ. The ResultsTests version marks only the trainer as trained. It also asserts that the level state is Ingame, and because it marks only the trainer, a caller that flies plane 9 has to mark that plane owned and trained in its own Setup lambda. The TutorialTests version marks the chosen plane owned and trained, but it takes no Setup and does not assert the state. MenuTests, FlightTests and ResultsTests also each carry an identical private Open helper.

I'll put one Flying on GameRun, next to Started, and merge the behaviour of both copies. It marks the trainer trained, marks the chosen Plane owned and trained, runs the optional Setup, taps through level select and plane select, and asserts Ingame. Level defaults to 1 and Plane to 0. IsOpen joins it as a static on GameRun. Every caller then switches to GameRun.Flying and GameRun.IsOpen. The failing-level test drops its now-redundant plane setup and keeps only TotalFails = 4.

The tutorial tests gain the Ingame assertion. That should hold, because they go on to play in the level.